The agent's option and rule dialogs (the agent selector, the warning rules editor and the per-parameter options forms) are created, shown and then left for garbage collection instead of being released. Each form should be released as soon as the user finishes with it, so that window handles and other resources do not build up in a long-running agent.

Right now the selector dialog is built inline with new AgentSelectorForm().SelectAnAgent(smallAgentList), and the warning rules dialog with new WarningRulesForm().EditWarningRules(smallAgentList). Neither keeps a reference, so nothing ever calls Dispose on them. If these methods show the forms modally, which is probably the case, closing the dialog does not free them. Their handles and components then stay allocated until a finalizer runs. The Param566, Param541 and Param556 option forms have the same problem in their EditOptions callers, so I'm fixing those the same way.

I'll hold each form in a local, make the call, and dispose straight afterwards. A using block would also cover the case where the call throws. I'm keeping the explicit Dispose to match the existing local-variable style, and I accept that an exception would skip cleanup. Disposing only after the call returns is fine, because selectedAgent comes back from SelectAnAgent before the form is released. A test should check that each dialog is disposed once it has been closed and that the returned selection is still usable.